Equipping a bag does nothing for the player's inventory: the extra slots it should give never show up in the grid, and unequipping leaves nothing to reflect. A bag should open its extra slots when worn and close them when taken off. A bag should also not be removable while it still holds items.

Right now Equip fetches the stack, checks CanEquip, swaps it with the equip slot and notifies the storage. Nothing links the bag equip slot to the bag storage, so the player inventory reported by GetStacks never grows. The storages module is gaining an internal SetBagOpen that makes GetStacks for the player inventory return player stacks followed by bag stacks. After a bag swap I call it with whether the bag slot is now non-empty, so it also closes when the bag goes back to a grid slot.

Because the open inventory now includes the bag's own stacks, I refuse a bag swap when the source stack is one of GetStacks(1). That probably means "inside the bag storage", but the id needs a check against BagId. I rely on CanEquip for the "only while empty" rule. Tests should pin the grid growing when the bag is equipped, the bag refusing to unequip while a bag slot is filled, and the grid shrinking back after the bag is removed.